When merging a table copy throws (for example, when the table lacks its key columns), the merge-columns mode stays switched on and corrupts later merges. Also, moving a table with keepExisting set should leave an existing same-named target table untouched.

The copy routine sets mergeColumnsMode to true, calls MergeDataTable(copy, table) and only then resets the flag. The comment already says this call throws when the table does not hold the key columns. When that happens the reset never runs, so the static mode leaks into every later merge. Wrapping the call in try/finally is the smallest fix. It keeps the exception visible to the caller and always restores the flag. A similar merger elsewhere gets the same guard on its suppressColumnMerge flag.

In the table-moving method, the code takes the table out of from.Tables even when keepExisting is set and the target already has a table with that name. It then probably replaces that table or fails on the name clash. I return early in that case, before the removal, so neither DataSet changes and the source keeps its table. Tests should check that the flag is false after a throwing merge, and that both DataSets are unchanged in the keepExisting collision case.